When settings are saved, a blank printer for print job 3 is stored with job 2's default Windows printer, so job 3 silently prints to the wrong device. Each job should fall back to its own default printer so print routing stays correct.

When the settings are saved, each printer job's combo box text passes through WindowsPrinterOrDefault, with DefaultWindowsPrinter(n) as the fallback. Job 2 correctly uses DefaultWindowsPrinter(2). Job 3 also passes 2, so when comboBoxPrinter3 is blank or not a valid printer, "Printer Job 3" in the registry gets job 2's default. This looks like a copy-paste slip. The right fix is to pass 3 here. I won't special-case job 3 or copy job 2's stored value.

The comboBoxPrinter3 change handler makes the same mistake in both branches, the WindowsPrinterOrDefault fallback and the blank-text path. I need to fix it there as well, or the two save paths will disagree. What DefaultWindowsPrinter(3) returns when no third default exists still needs a look. A test should check that with an empty job 3 selection, the stored "Printer Job 3" equals DefaultWindowsPrinter(3) and not job 2's default.